The indicator label control's construction is being reworked so that it expects a second argument alongside the context, probably an optional attribute set so it can also be created from layouts. This RFT cell view builds its Bluetooth and battery indicators in code and must keep compiling and showing them unchanged.

Right now the cell view creates BluetoothCheck, HiBatteryCheck and MobileBatteryCheck with the single-argument IndicatorLabelControl(Context) constructor. The control's constructors are changing elsewhere so that a second argument is expected, probably an Android attribute set as in the usual view (Context, IAttributeSet) pattern, and the context-only form is probably no longer there. These three call sites would then stop compiling. I pass null for the second argument because these views are built in code, not inflated, so there are no attributes to supply. The control has to accept null there and fall back to its defaults, which I still need to confirm.

Creating the checks in a different way is not needed. The view-creation order stays the same: the three checks are constructed, then Title is created with InitAndAdd. Per the existing comment, the child order stays title first, then the checks in listed order. Any other code-side callers of IndicatorLabelControl probably need the same update. A test should confirm the three indicators still render and the child order is unchanged.